The comments on the ADC read code in Dalibuster2ADCControl misdescribe how the 12-bit value is built from the two received bytes, and the class summary names the wrong class. Anyone checking the decoding against the hardware is misled. The comments should match what the code does.

The read loop takes readBuffer[0], shifts it left by 8 and ORs in readBuffer[1]. It then keeps the result masked with 0x0f00 plus the result masked with 0x00ff. So the value holds the low nibble of byte 0 above all eight bits of byte 1. The existing example already agrees: 0x12 0x34 gives 0x0234. But the text beside it says "high nibble of byte 0", and the note on readBuffer[1] calls it the higher ADC bits when it is really the low byte. The summary also still says DalibusterADCControl. I'll correct those three comments and leave the arithmetic alone, since the code and the worked example already agree.

Nothing runs differently, so no test strictly has to change. If the decoding can be called without hardware, a small check that 0x12 0x34 decodes to 0x0234 would pin the documented behaviour down. Several other classes in the same namespace have summaries naming older class names. I'll bring those in line at the same time, including the relay enum range note.